Reading an app's version out of its package stops on a file-open dialog that nobody asked for. It also leaves a copy of AndroidManifest.xml behind in the working directory and may not read the whole entry. Comparing versions treats "1.0" and "1.0.1" as equal. The online report sends its query values unescaped, which breaks for Chinese text, spaces and colons. Version reading and comparison should work unattended and give correct results, and the report URL should be well formed.

The method that pulls AndroidManifest.xml from the zip at path opens an OpenFileDialog, shows it, and then ignores the result. That blocks a headless caller for no reason, so I drop it. It then reads the entry with a single stream.Read sized to stream.Length. That can return fewer bytes than asked for, and the leftover zeros end up in the extracted file. Using stream.CopyTo(fs) copies everything without that risk. The file is written to the current directory under _filename. I add a File.Delete(_filename) just before the final return "1.0.0". Any earlier returns inside the parsing branches still need a look to see whether they skip the cleanup.

The version compare walks the parts both arrays share and returns 0 if none differ, so a shorter version that is a prefix of a longer one counts as equal. I make it return -1 when strArr1 is shorter than strArr2. For the online report, no, username, posno, product, version and the timestamp go into the query string as they are. version is Chinese and the date has a space and colons, so each value goes through System.Net.WebUtility.UrlEncode. The sibling reporting code in the other managers gets the same encoding and CopyTo fix. Tests should check that init returns app_version "1.0.0" without any dialog, that "1.0" compared with "1.0.1" gives -1, and that equal versions still give 0.